Score popups on the game board sometimes get the wrong tilt. The tilt should depend on the score just awarded and on where the popup spawns. Today a reused popup can carry its previous total into the sizing, so the same award can tilt differently from one spawn to the next.

The spawn path takes a scoreEffect from a pool and adds it to scoreEffectsInUse. It sets the position, then computes totalScoreSize with GetScaledScoreSize(scoreEffect.TotalScore) before StartEffect runs. That size feeds gameBoardSizeHelper.GetTiltDependingOnPos, and the result becomes the localRotation. The comment says this is deliberate: the size reflects the effect's state at spawn time. For a pooled effect, though, TotalScore is probably still whatever the previous use left behind, since StartEffect has not yet updated it. So the tilt can be based on a stale or zero total rather than on the award being shown.

I'll size from earnedScoreVO.score, the award this spawn is for, and rewrite the comment to match. That avoids reordering the call after StartEffect, which would tie the tilt to how StartEffect accumulates or resets TotalScore, and that still needs a check. A test should spawn a score, return the effect to the pool, then spawn a different score at the same position. The rotation should match a fresh effect given that score.